The board size and several gameplay numbers are written as bare literals throughout the grid logic and nearby scripts. These are the 9-by-9 map, the count of balls dropped each turn, the free-cell game-over threshold, the prop unlock scores, the prop gold costs and the play-time cap. Tuning any of them means finding every scattered 9, 3, 10, 25 or 50 and hoping none is missed, and a missed one breaks scanning or saving. I want these values defined once and shared. Current gameplay must stay exactly as it is today.

GridManager hard-codes the board as 9 by 9 in many places. GridArray is allocated as a 9×9 array indexed [x, y]. CreatMap, Save and GetMoveMap run nested loops with y outside and x inside, both bounded by 9. The line-matching scans ErgodicJust_X and ErgodicJust_Y, and the diagonal walks, stop at 9. Other literals sit next to these. The loop that fills randomGridList through RandomGrid runs 3 times. GoGameOver(false) fires when NoOccupyGridList.Count drops below 3. The three prop unlocks trigger at scores of 10, 25 and 50.

None of these literals says what it means. A 9 could be a row count or a column count, and a 3 could be the per-turn drop count or the game-over threshold, even though they happen to share a value. I'll move them into shared named fields on GameDefine. The fields are mapRowCount, mapColumnCount, obstacleCount, gameOverGridCount and the three unlock scores. Each use site will then say what it depends on. I prefer a shared definition to serialized inspector fields on GridManager, because FitNode, PropManager and the game-time code need some of the same values and aren't wired to this component.

The main risk is mixing up rows and columns, since the board is square today and a swap would pass every test. I'll follow the existing indexing. The first dimension of GridArray and of the Grid array in GetMoveMap is x and uses the column count, and the second dimension is y and uses the row count. In the scans, any bound on i in ErgodicJust_X or on temp_X uses columns, and any bound on i in ErgodicJust_Y or on temp_Y uses rows. Each diagonal has two conditions, and each one gets the bound for its own axis. The Save loop order stays y outer, x inner, so the serialized map keeps its ordering. The loading side probably relies on that order and on the same dimensions, so I still need to check it.

Other files need the same treatment. FitNode divides the usable area by 9 to get the cell size, and that divisor becomes the row count. It takes the minimum of width and height minus 50 before dividing. That only gives a correct cell size while rows and columns are equal, so I should look at it again if the board ever stops being square. In PropManager, the IsPropByGold arguments of 2, 4 and 2 become removeBallGold, removeBallTypeGold and changeBallGold. The ShowText prompts still spell out the costs in Chinese text, so changing a cost would also mean updating those strings. SaveGameTime compares against 2147400000, which becomes GameDefine.intMax, and its doc comment should refer to the name rather than repeat the number.

For edge cases, every constant has to keep today's value, or behavior shifts without anything visibly breaking. The rows and columns stay 9. The drop count and game-over threshold stay 3. The unlock scores stay 10, 25 and 50. The gold costs stay 2, 4 and 2, and the cap stays 2147400000. The comparison operators stay exactly as they are, including the strict less-than in the game-over check and the greater-or-equal in the unlock checks.

A test should confirm that a fresh map has 81 cells and that a saved map serializes in the same order as before. It should check that horizontal, vertical and diagonal lines reaching the far edges, at index 8, still clear. Game over should still trigger only when fewer than 3 free cells remain. The props should unlock at the same scores and charge the same gold. A non-square configuration would be a useful extra test to catch any row and column swaps.